The game class has been renamed from Jalvelio to Hartacon, but many files still cast `this.Game` or `Game` to the old type to reach its `db`. The battle state indicator, which draws the state animation, the icon and the doom countdown, is one of them. It also still imports System.Windows.Forms, which it does not need. These references should point at the renamed game class so the project builds and runs consistently. Behaviour should stay exactly as it is now.

This component loads an `Animation` built from the state's animation data. It loads the state's battle icon by `iconName`, sets the animation's opacity to 128 once `turns` reaches the state's `duration` and to 255 before that, and, for doom states, draws the remaining turns (`duration - turns`) as bordered text. Every one of these lookups goes through `((Jalvelio)this.Game).db.StateData(...)`. With the game type now called Hartacon, the old cast no longer matches, so each cast site has to name the new type.

I'm doing a straight rename of the cast type and not adding a typed helper property or caching `db` in a field. The code repeats the same cast pattern in every component, such as the map preview, the campaign list, the stats getters, the inventory and the AI scoring. A mechanical rename keeps this file in line with the rest and keeps the change easy to review. Refactoring the access pattern can come later as its own change. The `System.Windows.Forms` using is unused here, so dropping it removes a stray dependency. I should still check that nothing else in this file relies on it. I also need to grep the whole solution for any remaining `Jalvelio` references, since other files change alongside this one and a single missed cast would break the build.

Nothing about the logic changes. The opacity threshold is still `>=` against `duration`, and the doom countdown still prints `duration - turns`. A test, or just a build plus a quick battle, should confirm the component still loads its icon and animation. It should also confirm that a doom state still shows the correct remaining-turn count.